The reset and score-animation code in Level20 borrows named constants whose names have nothing to do with how they are used. The star-reset loop bounds use a "max stars from score" constant, and the pulsing score text size uses a "watch out, third row Y coordinate" layout value. If anyone retunes one of those constants for its real purpose, the star arrays could be reset over the wrong range or the score text could change size. Each of these places should hold its own fixed value, so it no longer changes along with an unrelated setting.

Two loops reset the "heart" and "anchor" star arrays (timeOfAnimationZvezdicaPoenSrce, animacijaUTokuZvezdicaPoenSrce, prikazZvezdicaPoenSrce and the matching Sidro arrays). Both run up to MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED. The score pulse sets textScore.fontSize to vel * WATCH_OUT_TRECI_RED_KOORDINATA_Y. The loop bound only works by coincidence of value. The font size is a base text size borrowed from a coordinate name. The same pattern shows up elsewhere in Level20: item and animal names are indexed by counting constants and a time-text offset constant, thousands are split with a time-stars constant, and a hint size and a start delay come from unrelated constants. All of these are being cleaned up together.

I'm writing plain literals here, 300 for both loop bounds and 40 for the base font size, instead of inventing new well-named constants. That matches the other hard-coded tuning numbers in this method, such as the 0.5f factors and 3.14f, and the other spots being fixed the same way. I expect the literals to match the constants' current values, but I still need to check that, so the game keeps behaving exactly as it does now. The existing comment above the loops says the bounds come from the constants' values. I'll reword it to talk about fixed bounds, while keeping the warning that the star arrays must be at least that long.

The main edge case is array length. Every Srce and Sidro array needs at least 300 elements, or the reset goes out of range. Those allocations, and the prefabs that fill prikazZvezdicaPoenSrce and prikazZvezdicaPoenSidro, still need a look. A test should run the reset and confirm that all 300 entries in each array come back inactive-animation, zero-time, active and scaled. It should also confirm that the pulsing font size stays between 20 and 60, since vel ranges from 0.5 to 1.5.